The data-engine and SQL-generation calls used by the GIS QA/QC checks pass their result holders with ref, so the caller has to set them to null first. The engine's SQL execution and the provider's SQL generation should hand back the DataSet or SQL string as pure outputs. Every GIS check that runs a query or builds a select needs to follow that contract so the checks keep compiling and behave the same.

In this file the version-discrepancy check declares oResult as null, passes it to m_dEngine.ExecSQL by ref, and then feeds it to ConvertDataSetToGISRecords. Three SQL builders pass sSQL by ref to ServerApplication.GenerateSQL: the full-scan select filtered by WhereUnittype, the orphans select after MirGISOrphansWhereItemInit, and the same-key select after WhereSameKey. No caller passes anything into those arguments that the callee reads. The values are only results. Under ref the compiler cannot show that, and the null pre-initialisation is just noise.

Once ExecSQL and GenerateSQL take out parameters, a ref argument no longer matches, so I switch each call site to out. I leave the status handling alone. ExecSQL's result still replaces the earlier one, and ConvertDataSetToGISRecords is still added with +=. The orphans path still throws away the result of MirGISOrphansWhereItemInit. The other GIS check classes make the same calls and need the same edit, and so does the column-path resolver that fills sDbPath. Any other callers of these two methods probably need a look as well. I keep the existing null assignments before the calls. They are redundant under out but harmless.

One edge case matters. With out, the callee must assign the argument even on failure, so ConvertDataSetToGISRecords may get a null DataSet when ExecSQL fails, just as it could under ref. A test should run a failing query and check that no exception escapes and the error result comes through. It should also check that a successful query still produces the same GIS records and generated SQL as before.